The line book view model no longer builds against the rest of the project. It still uses the old message-box, confirmation and log helpers on UFT_Helper, and it reads the logged-in user from a store member that neighbouring view models have stopped using. Those neighbours have already moved to one shared set of helper names and one user-data store. This file should follow them so the solution compiles. Every dialog, confirmation prompt, log line and ownership check must behave exactly as it does today, with the same captions, texts, icons and abort-on-"No" handling.

The file reaches UFT_Helper in three ways today. UserInformation takes an owner window, a caption, a text and an IconType, and shows an error or information box. UserConfirmationYN takes the owner, caption, text, MsgBoxButtons.YesNo, IconType.Question, a true flag and an empty string, and returns an int. Every caller treats any value other than 1 as "No" and returns. LogCommonMessage takes a text, a caption and a LogMsgType. The ownership checks read NorenStores.g_AppModel.LoggedInUser. They appear in the cancel-line path, the sub-line collection and the single-line cancel, and they compare it with LineOwnUserId.

The related files show where the project is heading. The day-end cancel store used to call UFT_Log_Write for both boxes and log lines and read NorenStores.UserInfo.LoggedInUser. It now calls ShowMessageBox and ShowLogMessage and reads NorenStores.userData. The other view model now reads permissions from NorenStores.userData.appvariable and the line book from NorenStores.openLineBookViewModel. So this file has not broken on its own. The helper surface is being collapsed into two names, and the user context into one store. This file is simply one of the callers left behind.

I want to keep the argument lists exactly as they are and change only the names. The old UserInformation and UserConfirmationYN calls become two ShowMessageBox overloads, separated by their parameter lists. The four-argument form is a plain notice, and the seven-argument form with buttons returns the int answer. LogCommonMessage becomes ShowLogMessage with the same text, caption and level. I could keep the old names as thin wrappers, but then the project would carry two vocabularies for the same dialogs, and the other files have already dropped theirs. Matching the overloads one-for-one also means no caption id, text id or icon changes. For example, the single-row versus multi-row warning split stays as it is, and so does the information box shown after CancelBlus returns.

The overloads need some care. ViewOnlyUndOrd passes null as the owner window. The overloads must still accept that, and resolution must stay unambiguous. Arity settles it, because the null call has four arguments and the confirmation calls have seven. The confirmation overload must keep returning an int that equals 1 for "Yes". Otherwise the != 1 guards would silently turn every prompt into an abort, or worse, into a go-ahead. The log calls pass both LogMsgType.Error and LogMsgType.Info, and those levels must reach the log unchanged.

The file also calls IN unqualified for all its captions and texts. I will bring HiddenStringCalls in with a static using at the top of the file, so that IN keeps resolving now that the surrounding helpers are reorganised. The string ids themselves stay untouched. NorenStores.userData has to expose LoggedInUser, as the day-end cancel store already relies on it. I still need to check that no other caller in this file uses g_AppModel. I also need to check whether g_AppModel can be removed once every file has moved.

For verification, the main check is that the solution builds with only the new names in use. Beyond that, a test should confirm a few behaviours. An empty selection shows the error box with the same caption and text. Declining a confirmation returns before any cancel request goes out. The owner comparison lets through only lines whose LineOwnUserId equals userData.LoggedInUser. The single-line cancel logs an Info line and stops when the owner differs. It is also worth confirming that the null-owner call in ViewOnlyUndOrd still shows its box.